References to `Archivi.Globale.ilPonte` in the chart form, the calculation control and the boundary-condition dialog resolve by a partial namespace name. That is fragile if another `Archivi` becomes visible. These references should resolve unambiguously to the project's own global bridge, so the forms keep building and reading the right data.

The chart form reads `Archivi.Globale.ilPonte.VerificaSuperficiale.Tfrsimax` to draw the flat limit line and to adjust `minx` and `maxx`. The calculation control and `frmSingolaCC` reach the same global bridge the same way, and `frmSingolaCC` also uses `Archivi.PontiTermici` types. A bare `Archivi` is resolved against whatever namespaces and imports are in scope. If another `Archivi` becomes reachable, for example through a referenced assembly or a nested namespace, these lookups probably turn ambiguous or bind to the wrong one.

I'll prefix every such reference with the root `TERMOLOG`. That pins it to one target without reordering imports or adding aliases. An alias per file would also work, but it hides the target at each use site. The logic stays exactly as it is. I still need to search the rest of the project for unqualified `Archivi.` uses, including designer files and enum references like `E_POSIZIONE`. The real test is a clean build plus a chart that still plots the `Tfrsimax` line.